When I drag an appointment to a new time on the main calendar, the new time is not reliably written back to the Appointments table. The appointment's times as last saved should be kept apart from its current times, so that moving an appointment stores the new start and end. Deleting an appointment from the calendar should also remove its row from the database.

In frmMain, the custom fields that hold an appointment's times as last saved use the names "StartDate" and "EndDate" through FLD_APPOINTMENT_STARTDATE and FLD_APPOINTMENT_ENDDATE. Those are the same column names the appointment's real start and end are stored in. After a drag, the scheduler therefore has two values bound to one column: the new time and the old "last saved" time. The old value can win when the row is written back, so the move is lost. The fix is to point both constants at separate columns, OrigStartDate and OrigEndDate. That way the saved-time snapshot and the live time never share storage. Any code that compares the current start against the last saved one, such as the insurer notice on a move, keeps working through the same constants. I still need to confirm that the Appointments table and the typed PlatinumDataSet actually have OrigStartDate and OrigEndDate columns. I also need to check that the scheduler's custom field mappings pick them up and that FillByFetch selects them.

The test should pin down the whole round trip. It inserts an appointment two days out, inside the Today to Today+7 fetch window, with its Orig columns filled in. It then builds a fresh frmMain on its own connection, loads the appointment and moves its start an hour later through the Run helper, which closes the insurer's notice box. StartDate in the database must then equal the new time. Finally the test removes the appointment from SchedulerStorage1, and its UniqueID must no longer be in the table.